When a dataset update notification carries a failure and no delegate is set, handling does not stop. The status is rolled back, but the status branches below still run on the failed notification. A failure should always end handling at the rollback, whether or not a delegate is attached.

Today, when error.failure() is true, the handler sets CurrentUpdateStatus back to _LastUpdateStatus. If DatasetManagerDelegate is non-null, it dispatches DatasetManagerUpdateDidFailWithError through application.Dispatcher.Invoke and returns. The return sits inside the delegate check, so with no delegate the code falls through to the notificationStatus comparisons, starting with NotificationStatusDataUpdateStarted. Those branches then act on a notification that already failed and can overwrite the status that was just rolled back. The existing comment even describes this split as intended, but it is the cause of the inconsistency.

The fix is to move the return out of the delegate check so it runs for every failure. I am not putting a fallback in the no-delegate case, because a failure with nobody listening should simply end after the rollback. I'll update the comment to match. The same pattern exists in the sibling dataset manager and storage item handlers, so they get the same fix. A test should cover a failing notification with no delegate: the status should equal the last completed status, and no status branch should run.